When a user buys the "agranda tu combo" bundle, the confirmation dialog says the combo price was deducted from their balance. However, the amount handed on to the follow-up dialog is the base bundle's value. The combo price should be passed on so the recorded amount matches what the user was told.

In the "agranda tu combo" branch, the code builds a DialogBolsas2 whose message reads "Descontamos " plus objBolsa.PrecioBolsaAgrandaTuCombo. It passes objBolsa.IdBolsaAgrandaCombo as the bundle id, but the price argument is objBolsa.ValorBolsa, which is the base bundle's value. The existing comment already flags this as unlike the other branches. So the id and the message point at the combo, while the amount points at the base bundle. Whatever DialogBolsas2 does with that price probably acts on the wrong figure.

The fix is to pass PrecioBolsaAgrandaTuCombo as the price and drop the comment that describes the mismatch. The message text, the id and the true flag stay as they are. I still need to check how DialogBolsas2 uses the price, and whether its type matches what ValorBolsa had. A test should confirm that the combo purchase path passes the combo price, the same one shown in the text.